The method that returns only the string side of an enum property's translation dictionary keeps its own unsafe native-buffer handling, separate from the method that returns the full string/value pairs. The two paths can drift apart, and the string-only path depends on hand-managed pointers and null termination, which makes it hard to trust with long or non-ASCII entries. I want the string list to always match the keys the full dictionary returns, in the same order, and the method to no longer need unsafe code.

Right now getTranslationDictStrings is marked unsafe and calls OBJ_GetIDictEntries on its own. It sets up an array of byte pointers into one pinned byte buffer. Whenever the call reports PROPHANDLING_INPUT_BUFFER_TOO_SMALL, it multiplies the per-string size by six and tries again. Each slot is then decoded with Encoding.UTF8.GetChars into a reused char array, and new string(char*) builds the result, so the text ends at the first null char. If a string ever fills its whole slot with no terminator, that read runs past the data. On top of that, this is a second copy of the marshalling that getTranslationDict probably already does for the full pairs.

The simplest fix is to drop the native call here. I fill a local List<KeyValuePair<string, T>> through getTranslationDict and append each Key to the caller's sequence. The retry sizing and error raising then come from one place, so the strings can't differ from the keys, and the method no longer needs unsafe. I could have patched the termination logic in place, but that would keep two copies of the same buffer handling. The cost is that T values get fetched and then thrown away, which is fine for a dictionary this size. I still need to check that getTranslationDict raises the same exceptions on native errors.

Behavior kept: sequence is appended to, not cleared, and the method still returns this. Edge cases are an empty dictionary, which should add nothing, and entries that are long or multibyte UTF-8. A test should compare the returned strings with the keys from getTranslationDict, checking count, order and exact text, including one entry longer than DEFAULT_STRING_SIZE_LIMIT and one non-ASCII entry.